In both background workers' progress handlers, the local that holds e.ProgressPercentage is named as if it were a percentage. It is really the index of the current item. Readers of the code could think the bar is driven by a 0–100 value. The local should be named for what it holds. Behaviour must not change.

In backgroundWorker1_ProgressChanged and backgroundWorker2_ProgressChanged, e.ProgressPercentage is read into a local called percent. That value is then passed as percent+1 to m_formworker.SetProgressbarValue. The comments next to it already say the value carries the item index, not a percentage. The +1 turns it into a count of items reached, so the last index fills the bar to the range set by ResetProgressbar, or to citmp.Length for worker 2. The name percent goes against those comments and invites a wrong edit, such as scaling by 100. I am renaming it to index in both handlers.

Other options would be to change what the workers report, or to rename the event argument. That is not possible, because ProgressPercentage is fixed by the framework. Changing the reporting side would touch more code for no gain. This is a pure rename, so the value passed to SetProgressbarValue, the VariableText assignment and the repaint logic below all behave exactly as before. No test needs to change. A quick check that the bar still fills fully on the last item is enough.